The generic map-backed config tables in Beyond.Cfg expose an indexer, `count`/`Count`, `ContainsKey`, `GetValue`, `GetKeyByIndex`, `GetValueByIndex`, `TryGetValue` and a struct enumerator, but all of these return default values. Nothing is read from the loaded buffer, and `Clear` does nothing. After a table loads, lookups come back empty and a foreach over the table yields nothing. Every keyed config table (voice tone, dialog, speaker data and others) is therefore useless at runtime. These members should answer from the data actually loaded, and clearing a table should drop that data.

Today every accessor on this map table base returns `default`. The indexer, both count spellings, the lookup methods and `TryGetValue` return defaults, and `GetEnumerator` builds an empty `MapEnumerator`. `Init(Root)` and `Clear()` have empty bodies. The table class already holds an `m_map` of type `TMap` and has a `CreateMap(ref Map)` step that builds it, so the container exists but is never filled or consulted. The fix is for `Init` to construct a `Map` at offset 0 of the root, since the table's buffer holds its map at the start. It then passes that map to `CreateMap` and stores the result in `m_map`. Every accessor forwards to `m_map`, and the enumerator is built over it.

Some subclasses' `CreateMap` read each entry's key and value themselves, through the new static `Deserialize` methods on the value structs such as `VoToneData` and `SpeakerChannelData`. They need access to the map while it loads, so I keep a `MapHelper` wrapping the map and expose it as a protected `helper`. I create it before calling `CreateMap` so it is ready when overrides run. The alternative, having each override rebuild its own `Map` from the root, would repeat the offset knowledge in every table.

`Clear` has to chain to `base.Clear()`, which disposes the root reader and resets the init flag. It also resets `m_map`, so no stale view points into a disposed buffer. The bean-table sibling follows the same pattern. `Load` calls `Clear` before `Init`, so reloading replaces the old map. Tests should load a small buffer and check lookups, the count, index access, the `TryGetValue` miss case and enumeration. After `Clear`, the table should read as not loaded.